The test-data helper that seeds a booking builds everything in one call: block, sub-block, slot, ad type, contract section, tape, booking schedule and an optional quota. That blocks a new end-to-end test that enters the price list, priority policy and block with its sub-blocks and slots through the real screens. That test still needs an ad type, a tape and a booking schedule for the month already in the database, because the price list refers to the ad type by code. I want tests to be able to seed only that booking side, while existing callers keep the same data.

Right now the helper adds the sub-block and the slot, then in one sequence creates ad type "HT"+k, contract section "DK"+k through Section with maxBookSpot, and a 15-second tape "BH"+k for the section contract's customer. It then adds booking schedule "LB"+k on the channel coded "TVAMS" for the month of first. If quotaPercent is positive it adds quota "HN"+k on the block for that customer. It returns a BookingData with the schedule id, sub-block name and customer name. Nothing outside the helper can get the booking part without also getting a block, sub-block and slot.

I'll pull the ad type, section, tape and booking schedule into a public static method that takes k, first and maxBookSpot and returns the BookSchedulerDTO. It works out its own last day as first plus one month minus one day, so it doesn't depend on the caller. I'd rather split it than add a flag that skips the block side. A flag would leave one method with two meanings, while the split gives the new screen test exactly what it needs: the "HT"+k code to type into the price grid and a schedule to book against. The original helper calls the new method after adding the slot, so creation order stays the same. I'll note that 0 means no limit for maxBookSpot in the doc comment, since the new test passes 0.

The quota and the returned BookingData both need the contract, which the original code had as a local. The extracted method returns only the schedule, so the original helper reloads the contract with Contract.GetContractByID(bs.ContractID). That is the same contract the section came from, so the quota's CustomerID and the returned CustomerName are unchanged. It costs one extra lookup in test setup, which is acceptable.

The existing booking tests that use the original helper should pass unchanged, and that is what shows the refactor kept its behaviour. The new screen test should use the extracted method to seed the schedule. It then builds the price list, policy and block (with a cut sub-block and slots) through their forms, and should check that a spot booked against that schedule gets priced from what was entered on the screens.